The dimension, list and item grids each repeat the same logic for turning a pressed letter, digit or numpad digit key into the character that starts a cell edit. Maintainers want this mapping kept in one place so that all grids behave identically when it changes.

Right now the dimension grid's key handler checks for A–Z and D0–D9 and casts the key code to a char. It then checks NumPad0–NumPad9 separately and converts them to '0'–'9' before calling StartEditDimProperty. The list handler with StartEditListProperty and the item handler with StartEditItemProperty carry the same two branches word for word. Any fix to one copy could easily miss the others. I'll move the mapping into one static method that returns the character string, or null for any other key, and have each handler branch on that result. The handlers that treat Enter/Return as an edit with empty text keep that check first. The helper has to be reachable from all three handlers, which probably share a class, but that still needs a look.

Behaviour should not change. Letters still come through as the uppercase char of the key code whatever the shift state, and numpad digits still map to plain digits. A test should confirm exactly that: A–Z, D0–D9 and NumPad0–NumPad9 give the same text as before, and keys like F1, Space or Return give null.